The SPT boring record type has moved out of `MOD_SPT.SPT_Record` and is now `SptAnalysis.BoringRecord`. The lateral-analysis stress-point adjustment in the pile settlement module still takes the old type, so it no longer lines up with its callers or the rest of the module. It needs to accept the new record type.

`AdjustStressPointsLateralAnalysisParameters` takes `MySPT` ByRef as `MOD_SPT.SPT_Record`. It overwrites stress levels in place, and only when SPT or CPT property estimation is on. The SPT record is being consolidated into `SptAnalysis.BoringRecord`. The sibling routines in this partial module are moving to that type: both `AdjustStressPointsFromSPTrecord` variants and the Texas cone shear setters. Once they move, callers pass a `BoringRecord`, and this signature would no longer match what they hand it. The fix is to retype that one parameter and leave the others alone. I am not adding a conversion shim or an overload that keeps the old type alive. A shim would keep two record types in circulation, which is the thing the consolidation is meant to end.

Some moved methods now take an extra `GeneralInfo` argument, for example `SetUndrainedStrengthAtElevation` and `SetOCRatElevation`. I still need to check whether the body here calls either of them. I also need to find the callers of this routine and confirm they pass a `BoringRecord`. A build is the main check. A regression test should confirm that the lateral parameters come out unchanged for a representative boring.